The media detail panels show the wrong thing in the "Format" row. This happens in the library track view and in the device music view. The row shows the file extension, then a type name in parentheses. That parenthesized text should be the readable description of the file type that users see in the shell (something like "MP3 audio"), and today it is not. The readable name should appear the same way in every panel that shows media details.

Each panel builds the Format row the same way. It asks FileTypeRegistry.GetIcon for a FileIconInfo for the file's extension, at IconSize.Large. It then appends GetTypeName() in parentheses after the extension. In this file that happens twice: once in the initial detail fill and once in the refresh path. The device music panel does the same in two places, using MediaFile2.bo() for the extension. GetTypeName() probably yields an internal or registry-style type identifier, not the friendly description. So the row ends up showing text that means nothing to a user.

The fix is to read the friendly description from FileIconInfo through DisplayName() at every one of these call sites. I could instead post-process the GetTypeName() result locally, or build the label inside each panel. That would scatter the formatting logic and drift again. The info object already owns the description, so asking it directly keeps every panel consistent. All four call sites change together, so no view is left on the old accessor. I still need to search the rest of the project for other GetTypeName() uses on FileIconInfo and decide whether they want the same text.

Edge cases need checking. An extension with no registered handler probably gives an empty or generic description, and the row should then still read sensibly rather than show empty parentheses. A test should check that a known extension produces the registry's display description in the Format row. It should also check that both fill paths in each panel produce identical text for the same file.